The interstitial ad control in TelvoVan.Universal.Controls.WinPhone.XAML still raises its events (NoAd, AdLoaded, AdLoadingError, AdClicked, AdClosed) with older event-argument and ad-info types. It also answers IsFreshInterstitialAvailable from an older cache. The rest of the library, including the banner control, now uses the WinRT core models and interstitial cache. The interstitial control should use the same ones. An app or test that subscribes to AdLoaded then gets the loaded ad's data, such as its SizedAdId. The availability check should report what that shared cache actually holds after a load.

Right now IsFreshInterstitialAvailable returns InterstitialAdCacher.IsAdAvailable(). The five public events are typed on NoAdEventArgs, InterstitialAdLoadedEventArgs, InterstitialAdLoadingErrorEventArgs and InterstitialAdClickEventArgs. The private raisers OnClosed, OnAdClick and OnAdLoaded take an InterstitialAdInfo and wrap it in those older argument types. Each raiser copies the handler into a local, null-checks it and invokes it. The banner control is being moved onto AdCoveredEventArgs2, NoAdEventArgs2 and related types. The interstitial control is the piece left on the old models. A caller who handles both kinds of ad ends up with two parallel sets of event types.

I could keep the old types on the public events and convert from the new models inside each raiser. That keeps two type families alive and adds mapping code that can drift. Instead I retype the events directly to NoAdEventArgs2, InterstitialAdLoadedEventArgs2, InterstitialAdLoadingErrorEventArgs2 and InterstitialAdClickEventArgs2. The raisers will take InterstitialAdInfo2. The availability property will ask InterstitialAdCache, the cache the core code uses. AdClosed keeps carrying the loaded-ad argument type, just the new one, so its contract has the same shape. The handler-copy pattern stays as it is. I also add a private IsTest property next to AdUnitId. Nothing in this file reads it yet, so how it is set and used still needs wiring and a check elsewhere.

Public events cannot expose internal types. So NoAdEventArgs2, InterstitialAdClickEventArgs2 and InterstitialAdLoadedEventArgs2 have to become public in the models namespace. I need to check that InterstitialAdLoadingErrorEventArgs2 and InterstitialAdInfo2 are accessible enough too. NoAdEventArgs2 stores its message exactly as given, including null or empty text, so OnNoAd passes the message through unchanged. The loading-error path still forwards the Exception as is. Any subscriber in the solution that names the old argument types will break at compile time and must be updated with this change.

A test should construct the interstitial with an ad unit id and assert IsFreshInterstitialAvailable is false. It should then subscribe to AdLoaded, call LoadAd, and wait for the event. It should check that the argument's NewAd.SizedAdId matches the served ad, and that IsFreshInterstitialAvailable is now true. That proves the control and the shared cache agree. It is also worth checking that the GetAd request carries the ad unit id. Test setup should drain the cache first so a leftover ad from another test cannot make availability look true.